The method that creates the MIDI keyboard control stores the returned handle in a local called `IntH`, which says nothing about what it holds. The local should have a name that reads as the keyboard handle, so the method is easier to follow and maintain. Behaviour should not change.

The method calls `m_djConsole.DJC.MidiKeyboardCreate` with the parent window, the console id, the geometry, the note range, the notification flag and the orientation cast to Int16. It casts the result to IntPtr and keeps it in `IntH`. If the result is IntPtr.Zero, it records `GetLastError` in `m_nLastError`. Otherwise it sets `ERR_DJC_NOERROR`. Both branches return the same value. The only problem is readability: `IntH` describes the type, not what the value is.

I'll rename the local to `hKeyboard` in all four places it appears and leave everything else alone. That means no change to the call, the zero check, the error bookkeeping or the two return branches. Folding the identical returns into one would tidy the method further, but it goes beyond a rename, so I'm keeping the edit purely mechanical. The local is private to the method and nothing else uses it, so no other code has to change.